In the POS configuration, the payment item cannot be set correctly. Whether it is given by ID or by item lookup code, the validation does not look the item up. Valid items should be accepted and show their name, and unknown IDs or codes should be rejected.

In both payment-item setters, a non-zero ID or non-empty lookup code reaches a `bor == null` check that throws `ValidationException` via `ResAppText.ValueInvalid`. Nothing in that branch loads the item, though, so `bor` is probably still unassigned. That means every valid value is refused, and the item's name can never be taken from it. The fix is to fetch the item right before the check. The ID setter uses `borItem.Get(Context, value, borItemViewMode.Base)`. The code setter uses the overload that takes the lookup code plus `true`. The lightweight Base view mode is enough to prove the item exists and read its description.

A zero ID or empty code still skips the lookup, as it does now. `borItem` is also becoming a `borItemBase`, and I need to check that `bor`'s declared type accepts it. A test should show that an unknown code ("NONE") and an unknown ID both throw. It should show that a real code sets the item and exposes `PaymenItemName`. It should also show that the saved item ID reads back after a reload.